The code that writes the ODBC DSN entry under the current user's registry wraps every value in an explicit cast to object before storing it. The casts add noise to a block that is meant to be read alongside the connection-check logic. They should go so the block reads cleanly, while every stored value and its registry type stays exactly as it is today.

The block first writes the DSN name as a value under the ODBC.INI key (key3), with the driver name as its data. It then creates a subkey for that DSN (key4) and fills it with Server, Trusted_Connection, Driver, Username, Database, User and Pooling. Every call to RegistryKey.SetValue passes its data through an explicit (object) cast. The two-argument SetValue already takes its data as object, so each argument converts implicitly. The casts change neither the overload picked nor what gets stored. For Pooling, the conditional expression yields "Yes" or "No" as a string either way, and since connectionPooling is fixed to false earlier, it still stores "No".

I am only dropping the casts and leaving every call otherwise as it is. I am not switching to the overload that takes a RegistryValueKind, because that could change the stored kind, for example if Authentication is not a string. Without the kind argument, the runtime infers it from the value's actual type, exactly as it does now. Nothing else has to change with this. A test, or a before-and-after look at the registry, should confirm that key3 and key4 end up with the same value names, the same data and the same value kinds as before. That covers Pooling, and Trusted_Connection should be checked closely because its type is the least obvious.